On TransactionBookStatus, the StockLocation relation joins on the wrong column. It uses StockItemDBID, the foreign key that already belongs to the StockItem relation, instead of StockLocationDBID. As a result, fetching or prefetching a status's StockLocation matches the stock item's ID against StockLocation.ID. That returns the wrong location or none. Assigning a StockLocation also overwrites StockItemDBID. The reverse 1:n relation from StockLocation has the same mistake. The StockLocation relation should join on StockLocationDBID in both directions, so that locations resolve correctly and setting one no longer corrupts the stock item reference.

Right now TransactionBookStatusRelations.StockLocationEntityUsingStockItemDBID builds a ManyToOne relation from StockLocationFields.ID and TransactionBookStatusFields.StockItemDBID. One StockItemDBID value is therefore matched against both StockItem.ID and StockLocation.ID. The entity's navigator metadata for StockLocation is registered against the StockItemDBID field index, so setting StockLocation writes into StockItemDBID. StockLocationRelations.TransactionBookStatusEntityUsingStockItemDBID is the reverse direction and repeats the same wrong field pairing.

The cause is a mapping error: the relation points at the wrong FK field. I could keep the existing names and just swap the field inside them. But the name "UsingStockItemDBID" would then describe something false, and it follows the convention of naming a relation after its FK field. So I am renaming the relation to StockLocationEntityUsingStockLocationDBID and switching it to TransactionBookStatusFields.StockLocationDBID. I am doing the same for the static field StockLocationEntityUsingStockLocationDBIDStatic. The reverse relation becomes TransactionBookStatusEntityUsingStockLocationDBID, along with its static. Because of the renames, every place that references the old names fails to compile, which makes them easy to find.

Other places have to change at the same time. The StockLocation navigator registration in TransactionBookStatusEntity must use the new static and factory and the StockLocationDBID field index. The comment on the StockItemDBID property should no longer say the field is shared. I still need to search the rest of the project for the old relation names, for example in prefetch paths, filters and the persistence mapping, and update each one. A test should set a StockLocation on a TransactionBookStatus and assert that StockLocationDBID changes while StockItemDBID does not. It should also check that fetching StockLocation for a status whose item ID and location ID differ returns the location that matches StockLocationDBID.